The ListView subclass that paints through a back buffer is called TorlariaView, a name that says nothing about what it does. Anyone reading the forms or the tests has to open the class to learn it is just a flicker-free list view. It should have a name that describes its purpose.

TorlariaView is a ListView whose constructor only sets DoubleBuffered = true, so owner-drawn rows do not flicker. Its name is unclear and gives no hint of that. The results form uses it for lstResults, and the details form uses it for lstHistory and lstCompetitors. The tests reach these controls through Field<TorlariaView>(…) by field name. I am renaming it to DoubleBufferedListView. This is a pure rename: the base class, the constructor body and the doc comment stay as they are.

Because the tests fetch the fields reflectively with a typed Field<T>, every Field<TorlariaView> call has to change to the new type. That covers the shared Open helper and the install, history and competitor tests, and some local variable types change with them. One test already declares its variable as ListView, so only the type argument changes there. The designer files need the same edit in both the new expressions and the field declarations. No behaviour changes, so I write no new test. The existing assertions on items, subitem text and bounds should pass unchanged, which confirms the forms still build and fill these lists.